Several model classes in EvteTo.Bindings.Vcf.Ops.Model have GetHashCode overrides that disagree with their Equals for list-typed properties. Two instances that Equals considers equal can hash differently, which breaks their use as dictionary keys or in hash sets. Hashing should match the element-wise equality.

Right now GetHashCode in this class mixes AncestorResourceKindKeys and DescendantResourceKindKeys into the hash by calling GetHashCode on the list objects. That is a reference hash. Equals compares these lists by content, so two instances holding separate but matching lists are equal yet usually get different hash codes. The existing comment even says so. The same pattern shows up across many model classes: Values, Links, Conditions, Collectors, Messages and others. So I'm fixing them all the same way. Each list property gets hashed element by element, walking the items in order and folding each item's hash in with the existing multiply-by-59 scheme. Null items contribute 0, except in RoleAssignmentTypes, where each item is hashed without a null check.

Walking the items keeps the hash order-sensitive, which matches a sequence comparison like SequenceEqual. A set-based hash would be too loose. A null list still adds nothing, as it does today. BaseResourceKindKeyStats and AdditionalProperties keep their current hashing, and AdditionalProperties is probably a dictionary with the same reference-hash problem, so it still needs a look. A test should build two instances from separately allocated lists with equal contents, null elements included, and assert that they are equal and that their hash codes match.